The current-page binding on the solve-direction fragment pager reports a page to the view model only when the user swipes to it. When the pager receives new items and shows the first one, the bound item is never updated. The view model is left with no selected point or a stale one, so the map title counter can come out wrong. The binding should report whatever page is actually shown.

Right now the target binding subscribes to the pager's PageSelected event. The handler looks up the item with ItemsSource.ElementAt(e.Position) and fires it back through FireValueChanged. PageSelected only fires on a real page turn, so when a fresh ItemsSource lands and the pager simply displays page zero, the view model is told nothing. I could try to patch this inside the binding by also watching ItemsSource changes and computing the first element. But that would duplicate knowledge the pager already has about which item is current. The cleaner fix is to listen to the pager's own CurrentPageChanged notification and report its CurrentPage, so the binding no longer indexes into ItemsSource at all. That lets me drop the Android.Support.V4.View import and the PageSelectedEventArgs handler, and the subscribe and unsubscribe in Dispose must switch to the new event together. I still need to check that the pager raises CurrentPageChanged both on user swipes and when new items reset it, and that it does not raise it when the binding itself sets the page in a way that loops.

On the view model side, SelectedMapPoint can be null until the view binds. GetTitlePartialCounter dereferences it, so it needs a null-conditional access and falls back to the count of distinct addresses. A test should pin down two things. Loading new items reports the first item. A user swipe still reports the swiped-to item.